Several helpers in this file carry redundant temporaries and dead assignments. CopySingleFile sets a result flag it never needs, ConvertFileLength initialises size twice, and GetBase64String stores its value before returning it. This clutter should go without changing any behaviour, matching the cleanup being done across the ObbeRio.Common namespace.

In CopySingleFile the local result starts as false, is set to false again in the catch block right before throw ex, and is then set to true and returned. The catch block always rethrows, so result is never read as false. The method either throws or returns true, and I can return true directly and drop the variable. ConvertFileLength declares size as 0 and then assigns Length on the next line, so a single declaration with Length does the same thing. GetBase64String can return Convert.ToBase64String directly.

I'm keeping the try/catch with throw ex as it is. Changing it to a bare throw would alter the stack traces callers see, and that is a behaviour change outside this tidy-up. Nothing else needs to change here. Tests should pin down three things: CopySingleFile still returns true on success and still throws on a bad path, ConvertFileLength output is unchanged across the unit boundaries, and the Base64 output is identical.